Two window lifecycle paths are broken. A window opened through the immediate-open path throws when WindowOpenedHandler runs, because an internal callback it relies on is never set. A window closed without an animation runs its closing callback but never gets its close-finished step, so it stays half-closed. Both paths should finish the same way the animated ones do.

Today WindowOpenedHandler requires _openFinishedInternalCallback, and its doc comment says only WindowOpeningHandler sets it. So an opening that goes through WindowOpeningImmediatelyHandler reaches WindowOpenedHandler with that field unset and throws. I don't want to relax WindowOpenedHandler into a null check, because then a real missing setup would pass silently. Instead I'll have WindowOpeningImmediatelyHandler assign a no-op delegate to _openFinishedInternalCallback at the start, before it branches on AnimationController. That covers both the animated and the non-animated immediate case. Then the doc comment on WindowOpenedHandler needs to name both handlers.

On closing, WindowClosingHandler with no animation calls closingFinishedCallback and stops. OnWindowCloseAnimationFinished only runs later through OnCloseAnimationFinished when an animation exists, so the finish step never happens on the non-animated path. I'll call OnWindowCloseAnimationFinished right after the callback in that branch, keeping the callback first as the animated path probably expects, and fix the comment to match. Tests should check that an immediate open followed by WindowOpenedHandler does not throw. They should also check that a close without an AnimationController runs the callback and then the close-finished logic exactly once.